Discovery sometimes fails to find a FastShell server that is present. If the server does not answer the first query in time, its later reply can be lost even though discovery is still listening. There is also no way to send the discovery query to one chosen address instead of broadcasting, which makes discovery hard to test on loopback or to aim at a known host. Setting FASTSHELL_DISCOVERY_ADDRESS should restrict the query to that address, and late replies should still be picked up.

Today the receive loop in DiscoverServerAsync starts a new sock.ReceiveAsync() on every turn and races it against a Task.Delay of up to intervalMs. When the delay wins, the loop moves on and starts another receive, but the old one is still pending on the socket. A reply that arrives later can complete that abandoned receive, and the datagram is lost. That explains why a server that answers only a later burst can go unseen. I keep a single receiveTask outside the loop and start a new one only when it is null (receiveTask ??=). I clear it in a finally after handling a completed receive, so malformed or foreign replies also free the slot and the loop goes on listening. I prefer this to cancelling each receive per turn, because it is unclear whether a cancelled receive could still have taken a datagram. Cancellation through ct still ends the delay, and the loop condition stops the loop. A receive left pending at return probably ends when the socket is disposed, which I still need to check.

For the address, BroadcastAddresses returns only the trimmed value of FASTSHELL_DISCOVERY_ADDRESS when the variable is set and not blank. Otherwise it keeps 255.255.255.255 plus the directed broadcasts. Tests against a loopback fake server should pin these cases: the server answers only the second query, foreign or non-JSON replies come before a good one, the query payload is correct, and null comes back after overallMs.